The list helper builds its SQL from whatever the list page posts back, pasted in as-is. The "custom condition" entry takes raw condition text. IN filters break when a value contains an apostrophe. Extra SQL is appended bare whenever the words "order" or "union" appear anywhere in it, so a column such as "sortorder" skips the AND wrapper. The order-by rewrite also corrupts field names that are prefixes of other names. The list should use only conditions defined in the server config. It should quote filter values properly, recognise ordering text only when it is really an ordering clause, and reject malformed sort or condition input with a clear error.

Today the custom-condition branch adds the first posted value straight into conditionStr. The IN branch concatenates arrTrans[0] into "Descrptn IN(...)" unchanged. The extra-SQL check uses ToLower().Contains on "order" or "union", so anything mentioning those words is appended without the AND wrapper. The order-by handling replaces each matched word with order.Replace, which swaps every occurrence of that text. Once one field becomes a column name, later matches can hit text inside that column name. Any other word, or any other character, passes through into "order by".

Custom conditions should be names that resolve through NorviviaGrid.GetSQLStatement, which the surrounding comment ties to Config/Sql.xml. So I require the value to match ^\w+$ and throw ArgumentException("自定义条件无效！") otherwise. I need to check whether any page still posts literal condition text there, because it will now fail. For IN lists I split on commas and wrap each item with doubled apostrophes, the same LinkArray quoting the relation lists in the edit pages now use. Numeric columns then receive quoted values; that probably relies on implicit conversion and deserves a look per database. An empty segment such as "a,,b" becomes ''.

For extra SQL I only pass it through bare when it begins, after whitespace, with the whole word order or union, case-insensitively. Everything else gets " AND (...)". For ordering I first require letters, whitespace and commas only. Any word that is not a known field must be asc or desc; both failures throw "排序字段无效！". Field ids containing digits or underscores will now be refused, so I should check the field configs. The replacement becomes positional: I remove the match, insert the column, and continue matching after the inserted text. That stops a field name from being rewritten inside an already substituted column.

Tests should cover several cases. A value with an apostrophe in an IN filter should come out with the apostrophe doubled. An extra SQL clause on a column like "sortorder" should be AND-wrapped. Ordering where one field name is contained in another's column should be rewritten correctly. Unknown sort words, symbols and a non-word custom condition should each raise the stated messages.